In the Forest level, walking to the Exit does not bring up the level-complete summary on its own. The world test has to build a LevelFinish by hand and call onFinish to check the summary. Reaching the end of the level should finish it, and the test should check that from the Exit.

Today the Forest world test puts the player at 265 and then waits for the scene index and shop button. Much later, after moving on to Forest2, it creates a bare "Finish" object with LevelFinish, calls onFinish directly, and only then checks that GuiLevelComplete is shown and GuiGame is hidden. That check proves LevelFinish works in isolation but not that the level actually has one. Since the goals builder now places a LevelFinish zone on the Exit at 265, I want the assertion right after Put(265f), before the 5-second wait.

I drop the synthetic object and its assertion at the end rather than keep both. The hand-made trigger would still pass even if the scene lost its finish zone, so it adds nothing once the real one is tested. The order matters: the summary must already be up on arrival, before anything taps through. Nothing else in this file needs to change.